In the host editor, the port-forward rows come up blank, because each row's text and its tooltip read a property the forward items do not expose. The row resources are also looked up in a way that does not work when rows are built from code. Each forward row should show the forward's notation, in its text and tooltip, and pick up its styling resources correctly.

Build_13 builds a port-forward row. It binds the mono TextBlock's Text and ToolTip.Tip to "Summary", but the item type probably exposes its text as "Notation", so the binding resolves to nothing and the row shows no text. The chip toggle in the sibling editor code has the same kind of rename, from IsSelected to IsChecked, so this looks like a model rename the views never followed. I'll bind both properties to "Notation" and fix the doc comment to match. SetStaticResource has a separate problem. It calls new StaticResourceExtension(key).ProvideValue(serviceProvider), but HostDrawer invokes these builders with a null service provider, so the extension has nothing to resolve against.

I'll read the key with Application.Current?.FindResource(key) instead. That keeps the resolve-once-at-build behaviour the comment describes, and it no longer depends on the provider. The catch is that only application-level resources are found now. A key defined only in a control's or window's resources would come back as AvaloniaProperty.UnsetValue, and anything while Application.Current is null would come back null. The resource keys these rows use should get a check that they live at application scope. A test should build a forward row and assert that the text and tooltip equal the item's Notation, and that the resource-backed properties are not null.